When the scripted run ends while the Game scene's loading overlay is still up, because a save or a story load is in progress, the program exits mid-work and the final printed screen shows the overlay. The run should let that work finish before the final render.

Today the program's loop runs frames through EngineHost.RunFor(1), prints Screen.Render() each time, and then returns. Any save or load still in flight is cut off. In the Game scene, Scenes builds a GameObject named "LoadingOverlay" and gives it a LoadingOverlayManager and a CanvasGroup. While that overlay is active, the game is loading or saving. It is only a local inside the scene builder, though, so Program cannot see it. I'll keep a static reference, Scenes.LoadingOverlay, and set it where the overlay is created.

After the loop, Program checks the overlay. If it is null or not activeInHierarchy, Program returns at once. Otherwise it keeps calling EngineHost.Frame() until the overlay goes inactive, the scene changes, or 10 seconds pass. The scene check matters because a story load may move to another scene, where the stored overlay is stale. The time cap stops a stuck overlay from hanging the run. Watching the overlay's state is simpler than hooking into each save or load path. A test should cover two cases. When the overlay is active at the end, the last screen printed comes after it clears. When it is inactive, nothing is printed beyond the normal output.